The device-name strategies in Lanrovel.Engineering.StrategyLibrary.DeviceName spell their read and write return types as SystemFacade.IResult. That qualification no longer fits where IResult lives. The strategies should build, and the program should resolve them for a simulated drive, so the device name can be read and written end to end.

ReadDeviceName and WriteDeviceName in this strategy say they return SystemFacade.IResult<IDevice, string> and SystemFacade.IResult<IDevice, bool>. The bodies already construct a bare Result<IDevice, string>, so the result types are reached through the file's usings, and only the signatures reach through a SystemFacade prefix. Probably that prefix no longer resolves, or resolves to a different IResult than the one Result implements, and the library then fails to compile or the strategy interface is not satisfied. Using the plain IResult name, like the bodies do, is simpler than adding an alias or a new using for SystemFacade.

The sibling device-name strategy has the same two signatures and needs the identical edit, and nothing else in the method bodies changes. A test should resolve IDeviceName for a simulated drive described with DeviceNameC13. It should check that the name reads back as "Drive", that writing "Axis 1" succeeds, and that a later ReadDeviceName with OfflineOnly returns "Axis 1" on the CodeId(13, 0) parameter.